The coordinate (dress-up) scene no longer builds against the current shared definitions. It still checks resource loading with an older name for the "load finished successfully" result and still refers to Setsuna by an older character-type spelling. Other scenes and components spell the same values in their own inconsistent ways. I want this scene to use the single agreed spelling for both, so the project compiles again. Behaviour must not change: BG and resource readiness checks and the Setsuna-specific clothes and accessory lists should work exactly as before.

This scene checks whether a background is ready by asking ResourceMan for the resource's Result and comparing it with ResourceObj.ResultCode.SUCCESS. It counts loaded resources the same way across m_ResourceGameObjs and the non-null entries of m_ResourceGameObjsBG. HaveClothes, HaveHeadAccessories and HaveFaceAccessories default to the Kazusa product type. They switch to the Setuna variant when chara_type equals WA2Data.CharacterType.SETUNA.

The cause is naming drift, not a logic fault. The same success value appears as ResultCode.SUCCESS here and in CopyrightScene and MiniGameSelectScene, as ResultCode.DONE in PVSelectScene, and as eResult.SUCCESS in PVComponent. The character shows up as SETUNA, Setsuna, and GameData.CharType.SETUNA. They can't all match one definition. The agreed spelling is ResourceObj.ResultType.OK and WA2Data.CharacterType.Setuna, matching the Setuna already used in StoreManager.ProductType names such as ClothesSetuna. I'll switch every reference here to those names.

I considered adding aliases in the enums so the old names keep working. That would keep several spellings alive, which is exactly what caused the drift, so I'd rather fix the call sites. Each comparison and condition stays as it is; only the enum member being named changes. The loaded-count logic and the Kazusa default branch stay the same.

The edge case is meaning, not syntax. I'm assuming ResultType.OK means the same as the old SUCCESS/DONE, that is, fully loaded and usable. If OK were set earlier, or covered a partial state, the ready checks could pass too soon. I still need to confirm that in ResourceObj. The same goes for Setuna: it must be the same underlying character value the old name referred to, because GameData.GetHaveItems receives chara_type and probably indexes by it. Any other file in the project still using the old names has to move too, or the build stays broken. PVSelectScene, PVComponent, CopyrightScene and MiniGameSelectScene are part of the same sweep. The sweep also covers BGM and motion-pack names in PVComponent and a dialog-argument adjustment in PVSelectScene.

For testing, the first gate is a clean compile. Beyond that, I'd check three things. The BG readiness check should return true only once the background resource reports OK, and false for a missing slot (list number -1 or a null entry). The total loaded count should equal the number of resources once all finish. Calling HaveClothes, HaveHeadAccessories and HaveFaceAccessories with Setuna should select the Setuna product types, while Kazusa keeps the Kazusa ones.